A fresh settings object, or a settings file that lacks those fields, starts with an empty base URL and an empty model name. The translation provider then has no endpoint or model unless the user fills them in by hand. New settings should come with working default values for both, and the default hotkey keys should stay "T" and "S".

Right now `AppSettings` sets `BaseUrl` and `Model` to empty strings, while `HotkeyKey` and `OpenSettingsHotkeyKey` use the literals "T" and "S". A newly created object, or one deserialized from JSON that omits these properties, therefore has no endpoint and no model. Any code that falls back to real values has to keep its own copy of them. I want the property initializers to point at named default constants in this class. Then the initial values and any reset or normalization logic read from one place and can't drift apart. I'm switching the hotkey keys too, so all four defaults follow the same pattern and "T" and "S" aren't repeated as magic strings.

One edge case is that System.Text.Json only uses the initializer when a property is missing. A saved file that explicitly holds "" for `BaseUrl` or `Model` still loads as empty. Whether load-time normalization covers that still needs a look. A test should check that `new AppSettings()` and deserializing "{}" both give the default base URL and model, and that the hotkey keys are still "T" and "S".